Loading a user's grants at login goes through the companies-with-branches lookup and then flattens the nested outface objects into Branch records by hand. This leaves an extra dependency on the outface models in this file and adds copying that can drift from the real Branch data. The session should be filled straight from the user's granted branches. The authorized company IDs should come from those branches, and the branches for the selected company should still be available as before. Errors should be reported the same way.

Today LoadGrants calls UserGrantCompanyBranchesCompanies. That call returns companies, each carrying AuthorizedBranches of type AuthorizedBranchOutface. The method then rebuilds Branch objects with only Id, Code, Name and CompanyId, which is the only reason the OutfaceModels using exists here. AuthorizedCompanyIds comes from the company list, so a company with no granted branches would still count as authorized.

I'll call UserGrantBranchesCompanies instead. It appears to return Branch objects directly, and I'll default a null result to an empty list. AuthorizedBranches gets that list as-is. AuthorizedCompanyIds becomes the distinct CompanyId values of those branches. AuthorizedBranchesBySelectedCompany filters on ShareAPI.Instance.Company?.Id just as it does now. Deriving company IDs from branches keeps the two session lists consistent. The tradeoff is that a company with zero granted branches is no longer authorized. The doc comment already says the branch dialog lists branches, so I think that is the intended meaning, but callers that check AuthorizedCompanyIds are worth a look. I still need to confirm that UserGrantBranchesCompanies exists on UserGrantAPI with this search type, and that it fills CompanyId on every Branch. If it doesn't, the company list will silently hold only 0 and the per-company filter will silently come out empty.

With the outface type gone I can drop that using. The try/catch and the null-on-success return stay as they are. A test should cover three things. First, a user whose grants span two companies gets both IDs, each listed once. Second, a null API result gives empty lists, not an exception. Third, the per-company list holds only branches whose CompanyId matches the selected company, and is empty when no company is selected.